Several backend calls (file upload, olympiad sync, the language model, the licence service, text-to-speech) each build the same JSON POST by hand, with headers, timeout, error mapping and network-error reporting. They have drifted apart. For example, the upload-address request never disposes its request or reports network failures, and it sends the session ticket even when it is empty. All backend POSTs should behave the same way, so that fixes land in one place.

Today `GetUploadUrl` builds a `UnityWebRequest` by hand. It POSTs a JSON body holding `remotePath` to the endpoint plus "upload", with `SignTimeoutSeconds` as the timeout and the functions key and session ticket as headers. A connection error throws a `WebException`, and any other failure returns an error carrying the raw response text. On success it reads "Url" from the JSON. Unlike its siblings, it has no catch that dispatches `ExceptionInNetworkModulesSignal`, and it has no `using` on the request. It also sets `x-session-ticket` even when the ticket is blank. The same block, with slightly different quirks, is copied into the olympiad sync, LLM, licence and TTS code. That copying is the real cause of the drift.

I'll route all of them through one shared `BackendFunction.Post`. It takes the access, function name, body, timeout, a caller name for the network signal, a parser for the response text and the token, and returns a `Res`. It is more uniform than patching each copy. Here I pass `nameof(FileUploader)` and a parser that pulls "Url". I unwrap errors with `IsErr` and keep the existing blank-URL check and its message. Callers of `GetUploadUrl` may have relied on a connection `WebException` escaping, or on a JSON parse failure throwing. I still need to check how the helper treats both, and whether those callers need adjusting. Error texts will probably change, so anything matching on them needs a look. Tests should pin these behaviours: a blank or missing "Url" gives the "no upload address" error, a server failure comes back as an `Err`, and cancellation still throws rather than turning into an error result.